The Lua facade class WrapSys no longer builds against the rest of the client. It imports namespaces that the project is dropping, passes Lua's double role id where the team-invite call wants an integer id, and calls the downloader with an outdated argument list. It needs to compile again with the same behaviour, so Lua can keep inviting friends and fetching the RMB activity textures.

Three things break the build. First, the file imports GuildWarStructs, tortador.CSharpCall, DataEye and EasyTouch. PackSys is losing its DataEye import in the same pass, so these namespaces are probably being retired. Nothing I change here seems to need them, but I should confirm that no type in WrapSys still resolves through them. Second, PveTeamSys_InviteFriend takes the role id from Lua as a double and passes it straight to PveTeamSys.Instance.InviteFriends. Elsewhere role ids are longs, for example CAccMgr.Instance.RID, so the call probably expects a long. I add an explicit cast at this Lua boundary and leave the Lua-facing signature unchanged. The cast truncates, which is harmless for the whole-number ids Lua sends.

Third, both CDownLoadMgr.DownLoad calls in the texture code, the plain one and the one with a callback, need a fourth argument. I pass 2 in both. Its exact meaning is unclear to me, so I should check it against CDownLoadMgr's other callers before settling on it. A test should show that the file compiles, that an invite reaches InviteFriends with the same integer id, and that the textures still land under "RMBACTTexture/".